The log service cannot run under the Windows service host. Main only installs, uninstalls, or runs the controller in the console. When the service manager starts the executable, nothing hands the service over to it, so installing it as a service is not useful until that works.

Main scans the arguments case-insensitively for /install and /uninstall and passes each to UtilitiesHelper.Install with typeof(Program). In every other case it builds a Controller in-process and returns when Start returns. There is no path that calls ServiceBase.Run, so a service start either does nothing useful or runs as a plain console app that never talks to the SCM. I am adding a third switch, /service, matched the same way and checked after the install switches. It calls System.ServiceProcess.ServiceBase.Run with a LogManagerService. I prefer this to guessing from Environment.UserInteractive, because it keeps the choice explicit and fits the existing switch style.

The installer probably has to register the image path with /service appended, and I still need to check that in UtilitiesHelper.Install. LogManagerService presumably wraps Controller in OnStart/OnStop, and that needs a look too. Tests should pin three things: /service in any case picks the service path, /install wins when both switches are given, and no arguments still runs the controller directly.